The range decoder calls two helpers whose names say nothing about their purpose. One is SingletonHolder00516, the assertion helper behind every precondition and postcondition check. The other is InstanceHolder12410, the factory for the exception thrown when decoded input is out of range. Anyone reading DecodeBit, DecodeDirectBits or the byte and ushort decoders has to go find these classes before the checks make sense. The encoder uses the same assertion helper. These helpers should have descriptive names across the decoder and encoder, and decoding behaviour must stay exactly as it is.

Today the decoder in the Singletons namespace checks its invariants by calling SingletonHolder00516.Assert. DecodeBit asserts that the model is non-null. The tree symbol decoder asserts that the result is below tree.SymbolCount. DecodeDirectBits asserts its bit-count precondition and then that the result fits in the requested width. The byte-sized and ushort-sized decoders assert that their result is below a bound read from ResourceConstants. In DecodeDirectBits and the two sized decoders, a failed range check also throws an exception built by InstanceHolder12410.CreateException, with a message from StringTable entry 3536. The comment in DecodeDirectBits says this throw exists so corrupt input fails instead of returning a truncated value.

The code is correct. The problem is the names. SingletonHolder00516 and InstanceHolder12410 read like container classes, not an asserter and an exception factory, so a reader cannot tell at the call site what a check does or what kind of failure it raises. The encoder has the same issue. Its EncodeBit, EncodeTreeSymbol, EncodeDirectValue, EncodeDirectBits and buffer-flush paths all go through SingletonHolder00516.Assert. The wider project is being moved to descriptive names too: CultureDoubleParser, WholeFileTextReader, DocumentXrecordReader and ObjectIdListFactory replace similar opaque names elsewhere.

I'm choosing a pure rename. The assertion helper becomes RangeCoderDebugAsserter and the exception factory becomes PlainExceptionFactory. One alternative is to call Debug.Assert directly and throw a concrete exception type inline. That could change behaviour: I haven't checked whether the helper is conditional or what exception type CreateException returns, so I keep the indirection and change only the identifier. I also leave every condition untouched, including the convoluted ternaries that compare against ResourceConstants values. That keeps any behaviour change out of this step. The StringTable index 3536 stays the same, so the message text doesn't change either.

The assert in DecodeDirectBits needs care. It is a nested conditional: a zero bitCount takes one constant, and otherwise the result of comparing bitCount to a limit is itself compared to another constant. I copy the argument exactly and swap only the callee. The same goes for the shifted bound in the post-decode check, which masks bitCount before shifting. The throw conditions after each assert remain the same too, so corrupt input still raises in exactly the cases it does now.

Beyond this file, the helper classes themselves need renaming, and every remaining reference has to be updated so the build stays green. That covers the encoder's call sites, including the three asserts on index and position in the buffer-wrapping code. PlainExceptionFactory may have callers outside the range coder as well. I should search the project for both old identifiers before finishing, rather than assume the coder files are the only users.

For tests, I want a round trip that encodes bits, tree symbols and direct values of several widths, including widths above the split limit, and decodes them back to identical values. That pins down that no condition moved during the rename. Another test feeds corrupted input to DecodeDirectBits and the sized decoders. It should confirm they still throw, with the same exception type and message as before, rather than returning a truncated value.